Closing the multi-game ISO creation progress window with its title-bar close button, while the writer is still running, just closes the window and leaves the writer working in the background. A user close should act like pressing Cancel: ask the writer to stop, and keep the window open until the writer reports that it has stopped.

Right now the Cancel button only calls _multiGameWriter.Cancel(). The window closes later, either from the end-report handler, which calls OnCompleted and then Close, or from the error handler, which shows the message and then Close. A close from the title bar bypasses all of that. The window disappears and the writer keeps running, and its reports may then arrive on a window that is already closed. I'll handle Window_Closing. If the writer hasn't finished, I cancel the close and call Cancel, the same way the button does. The handler also has to be hooked to the window's Closing event, and that still needs checking.

The sibling ISO progress dialog can test DialogResult == null, because its report handlers set DialogResult. This window apparently doesn't use DialogResult that way, so I'll add an _isFinished flag. I set it right before each programmatic Close(), after OnCompleted and after the error message box. That lets those closes go through while every earlier close gets turned into a cancel. Pressing close several times just calls Cancel again, which should be harmless, though that's worth checking. A test should confirm that closing mid-run keeps the window open and calls Cancel once per close. It should also confirm that the end report and the error report still close the window.